The scene setup still creates a Mode Select screen, with a Back button, a field and an analytics event, and it still configures rank-specific payouts. Mode selection and fixed per-rank payouts are no longer wanted. The scene should stop building them so that it matches the current game flow.

Right now the Scene partials declare ModeSelectScreen. They build it through ScreenRoot("Mode Select", Analytics.Event.ShowModeSelect), assign it to Flow.modeSelectUI, and include it in the loop that puts a "Back" GoToPreviousMenu button on each screen. The rank setup also sets rankCapForSpecificRewards to 10 and fills rankPayouts with coin payouts at ranks 5 and 10. One default path sets rankPayouts and randomPayouts to empty arrays together. I am removing the screen completely: the field, the ScreenRoot call with its Flow assignment, and its entry in the Back-button list. If I left it in that list, it would reference a field that no longer exists.

For ranks, I am dropping rankPayouts and the cap, and splitting the chained empty-array assignment so that only randomPayouts is set. I have not confirmed whether RankManager or Flow still declare rankPayouts, rankCapForSpecificRewards or modeSelectUI, and whether ShowModeSelect is still used anywhere. Those need a look. A test should check that the scene builds, that every remaining screen gets its Back button, and that rank-ups draw only from randomPayouts.